The descending-sort branches in the entity sorting classes store the `OrderByDescending` result in a throwaway local and then call `ToList()` on it in a second statement. This is needless noise repeated across many classes. Collapse each one to a single assignment with identical sort results.

In this file, two sort methods share one shape. When the mode is ascending, they sort `ListaTabla` in place with `Sort` and `string.Compare`. Otherwise they build `ListaTabla.OrderByDescending(...)` on `t_ficha_activo_fijo` or `c_ficha_activo_fijo`, keep it in a local named `SortEmpresas`, and then assign `SortEmpresas.ToList()` back to `ListaTabla`. The local is only a deferred query, used once. Its name also refers to companies, which is misleading here. Chaining `.ToList()` directly gives the same result. `ToList()` materializes the whole sequence before the assignment, so reading from `ListaTabla` while replacing it is fine. Null keys and ordering of equal elements are unaffected.

I am not switching the descending path to an in-place `Sort` with a reversed comparer. That would change behavior, because the descending branch produces a new list instance while the ascending branch reorders the existing one. Any caller holding the old reference would see a difference. The same simplification applies across the other sorting classes, including the `BindingList` wrappers, where a redundant second `ToList()` can also go. A test should check that descending order on each key is unchanged.